The paging source in the data access layer cannot yet be driven by the business layer. The transaction base wants to build one from its context manager and listen for each loaded page. Today there is no way to construct it from a context manager and no way to switch paging off. It does not report item or page counts, page index or page size. It can only jump to a numbered page, with no first, previous, next or last moves. It should support all of these, plus a page-change notification that names the move that produced each page, so screens can offer normal pager controls.

Right now PagingSource<T> keeps an _entityPager and a _sortSelector and implements IEntityPaging only partly. It explicitly implements an event called PageChanged, backed by _PageChanged. Its only navigation is NavigateToPage. That method's Completed handler sets _pageIndex to the requested position and raises the event with PageNavigateAction.GoToPage. There is no public constructor taking a context manager. None of the _totalItemCount, _totalPageItemCount, _pageIndex, _pageCount or _pageSize fields are exposed.

TransactionBase now constructs PagingSource<T> with its ContextManager. It casts the source to IEntityPaging and subscribes to PageChange, forwarding e.Results to OnLoadCompleted. So I need a constructor taking IContextManagerBase<T>, the event renamed to PageChange, and read-only properties for the counts, index and size. I also need an AllowPaging flag whose documented meaning is that Setup puts the whole result on one page. I still have to check that Setup actually honours it. The IEntityPaging interface and the PageNavigateAction enum probably need matching edits: the event name, the MoveToFirst/Previous/Next/LastPage values, and GoToPage renamed to MoveToSpecifiedPage.

I don't want four copies of the NavigateToPage completion handler, so the four moves share one private Navigate helper. It takes the pager's async operation and the action to report. On completion it returns early if HasError is set. Otherwise it records the page's item count and raises the event. I read the page index back from _entityPager.PageIndex instead of computing it, because the pager knows where it actually landed, for example when already on the first or last page. MoveToPage simply delegates to NavigateToPage. Two edge cases still need a look. The constructor does not create _entityPager, so a move before Setup would probably fail on a null. e.Results.Count() needs System.Linq in scope.

Tests should pin down several things. Each move raises PageChange exactly once, with its own action value and that page's results. PageIndex follows the pager, and TotalPageItemCount equals the result count. A failed operation raises nothing and leaves the state unchanged. MoveToPage reports MoveToSpecifiedPage. With AllowPaging off, Setup delivers a single page holding every item.